The equipment tips code and several neighbouring UI files are full of casts that do nothing: to the type a value already has, or up to a base class. They add noise, make readers wonder whether a narrowing conversion is intended, and hide the real types. They should be cleaned out, with the same compiled behaviour and nothing changed on screen.

In GEquipTips three spots cast without need. The excellent-property label casts the results of GoodsManager.GetIDByStoreKey and GetExcellentPropKey to int before passing them to GetZhuoyuePropStrWithColor. The furongjin branch casts Global.GetRoleCommonUseParamsValue(11) to long before assigning it to own. The price-icon layout casts txtSalePrice.Label to UIWidget just to read width. My reading is that each of these is already the target type, or converts to it implicitly. The Label is probably a UILabel, which is a UIWidget, so that cast is a plain upcast and width resolves the same way without it. The other files in this pass are the same kind of cleanup: enum and int arguments, widget upcasts, and int comparisons.

The risk is a cast that actually matters. If a method returns long and the parameter is int, dropping the cast either breaks the build or quietly selects a different overload. If dropping a cast changes which overload is called, for example a GetZhuoyuePropStrWithColor overload taking other argument types, behaviour changes with no warning. So I still need to confirm the real return and parameter types before removing each cast, rather than trusting that the build passes. A check should show that the excellent-property text, the furongjin owned amount and the currency icon's position, 10 units right of the rendered price label, all come out the same as before.